When a sale carries a delivery address (EnderecoEntrega with a non-empty Logradouro), building the SAT model fails. A freshly created InfoEntrega leaves its string fields null, and the code that copies the delivery address in throws on them. As a result, cupons with delivery information cannot be generated. The delivery street, neighbourhood, municipality and UF should be filled from EnderecoEntrega without an exception.

Today, once a non-empty delivery Logradouro is present, the code assigns a new InfoEntrega to satModel and then fills each field only if it is blank. The blank check calls Trim().Length on Logradouro, Bairro, NomeMunicipio and UF. The existing comment already admits this only works if InfoEntrega's constructor initializes those strings to non-null values. Per the updated comment, new InfoEntrega() leaves them null, so the first Trim() throws a NullReferenceException and no delivery data is ever copied.

I could make InfoEntrega initialize its fields to empty strings. That would probably change what gets serialized for the SAT XML, and it depends on code outside this method. I would rather make the check itself tolerate null with String.IsNullOrWhiteSpace. It treats null, empty and whitespace-only values as blank, which matches the old intent for non-null values. I'll also rewrite the comment so it no longer describes the fragile assumption. The copied values can still be null if EnderecoEntrega.Bairro and the others are null; that was already the case for assignment. A test should build a model with a delivery address and check that all four fields end up copied with no exception.